When the game is opened from a page address carrying a language (for example a lang parameter of pt) and no scene, the main menu shows the right text but still highlights the English button. The button for the requested language should be the one marked, so the menu agrees with what the player sees.

The comment I'm adding sums up the cause. With no scene in the address, the game stays on the main menu, and the language buttons get their marked state before the language from the address is applied. The language itself probably switches correctly, but nothing re-marks the buttons afterward, so English keeps the enlarged scale and Portuguese stays at normal size. Marking is visible as Transform.localScale: (1.1, 1.1, 1.1) for the selected button and (1, 1, 1) for the others.

I'd rather have the buttons follow the current language whenever it changes than special-case the boot path. That way any later change of language keeps the mark in step, whatever order startup runs in. The exact hook depends on how the menu and the language setting talk, which I still need to look at in the other files. The test boots with --url pointing at a page with lang=pt, waits 0.1, and checks that Portuguese has the enlarged scale while English is back to (1, 1, 1).